The main menu test seeds an empty startup config by shelling out to `cp` with quoted paths. That depends on an external tool and its argument handling, and is hard to read. The seeding should be reliable, self-contained and reusable by other tests.

Today the test creates the directory "C:/GTALauncher/config/startup" and writes an empty startup-config.gtal there. It then runs `cp` to copy that file to a path spelled with backslashes. The backslash spelling is probably what the launcher code asks for, and off Windows it is probably read as one literal file name. The copy relies on a `cp` binary existing. It also relies on the single quotes in the argument string reaching `cp` the way the author meant, and I doubt they do, since process argument splitting is not a shell. Nothing checks the exit code either.

I'll put this into one `Ui` helper, `PlaceUnderItsVeryName`, that takes the exact path the code under test uses and creates an empty file there in-process. The test then reads as intent, and other tests can reuse it. The helper has to create the file under the given name whether or not backslashes are separators on the current platform. Its behaviour when the file already exists still needs checking. The test should still show that the splash screen starts up with that config file present.